When an ad view reloads its picture, the load and touch handlers pile up. After a few refreshes, one successful load reports the "1" log several times, and one touch can open the ad link more than once. Each load should log once, and each touch should act once.

Each time the view sets AdImage.Source from UriEntry, it attaches BImageImageOpened for absolute URIs and never detaches the previous subscription. Once the image opens, BImageImageOpened attaches ImageAdMouseEnter, again without removing any earlier one. When the same view is refreshed, every ImageOpened fires once per stacked handler. Each of those calls then adds another MouseEnter handler and sends another ReportLog("1"). The duplicates multiply.

The fix is to unsubscribe right before each subscribe. Removing a handler that is not attached does nothing, so this is harmless on first load. It also keeps the current rule that relative URIs never get the handler, because the removal comes before the absolute-URI check. Tracking a "hooked" flag would also work, but remove-then-add keeps each site self-contained. The other ad views follow the same pattern and need the same treatment. A test should load an absolute URI twice and check that ReportLog("1") runs once per open and the link handler runs once per touch. It should also check that switching to a relative URI leaves no load handler attached.